When an entity has more than one recorded file stream, the XMI export writes that entity's streams more than once under FileStreams. The exported file should contain each stream exactly once, so it stays compact and imports back cleanly without duplicate stream data.

Today the FileStreams section loops over every entry returned by FileStreamInformation.GetFileStreams(). For each entry it reloads the owning entity with EntityManager.Get and calls the type's exporter WriteFileStreams with that entity and its identifier. The exporter writes all streams of the entity at once. So an entity with two or three recorded streams gets its whole set written two or three times, and it is also fetched once per entry. The cause is that the loop works per stream while the writer works per entity.

I'll project the entries to their EntityIdentifier and take the distinct ones before looping. This keeps the exporter contract as it is and does not push deduplication into each exporter. Distinct relies on EntityIdentifier equality, so I still need to check that it compares by Type and EntityId and does not fall back to reference equality. I materialize the list with ToList first, in case writing streams touches the recorded information while the loop is running. A test should export an entity with several streams and assert that each stream appears once. It should also confirm that entities with a single stream are unaffected, and that a round trip through import reproduces the streams.